The software lists link each entry to its detail page as "Onesoft.aspx?softID=…", but the detail page is probably named OneSoft.aspx. On a host that treats URL paths case-sensitively, every one of those links fails instead of opening the chosen software's page. The paging links on the software list have the same mismatch with "soft.aspx". Every generated link should use the page's exact name, so that clicking a listed item opens its details on any host. The softID parameter and the rest of the markup should stay as they are.

Two methods in this class build the software tables as strings. One loops over `dt.Rows` and appends to `re`; the other does the same and appends to `dtre`. Each row has an icon, the name wrapped in a link, `soft_Time` and `soft_Date`. In both, the href is the literal "Onesoft.aspx?softID=" followed by `soft_ID`. On a case-insensitive server that resolves. On a case-sensitive one it probably does not, because the page appears to be named OneSoft.aspx. So each name link in these tables leads nowhere.

I could make the server match paths without regard to case, or rename the page to match the links. Both would hide the mismatch for this link and leave every other miscased link in the site depending on that fallback. The smaller and more honest fix is to spell the target exactly as the page is named. I am changing only the case of the page name in both string literals. The softID query, the `Convert.ToString` calls, the column widths and the fonts all stay the same, so the rendered tables are otherwise identical.

The same mistake shows up elsewhere. The paging code for the software list writes "soft.aspx?Page=" in four places across its branches, and those links need to become "Soft.aspx?Page=" to match that page. I still need to search the rest of the project, including the .aspx markup and the other logic classes, for "Onesoft", "soft.aspx" and similar lowercase spellings of page names. I should fix any I find at the same time so that no stray link is left broken. Hand-written links in templates are a likely place for them to hide.

A test over HTTP should request a page that renders one of these tables. It should check that each name link's href starts with "OneSoft.aspx?softID=" and carries the row's `soft_ID`. It should then follow one of those links and assert that the detail page loads and shows that software's name, not an error. The test also needs at least one row in the table, so that the loop actually runs and the empty-result path does not pass trivially. A similar test should follow a paging link from the software list and check that the requested page number is served.